The device editor code in this namespace no longer fits the reworked routing-graph and project APIs it depends on. Some types now live under a Directives namespace, switches are modelled differently in the routing graph, and the owning project type has changed. The editor needs to work against these APIs again, with its behaviour kept the same. A wire search that starts at a switch must still return only the wires reachable without passing through a second switch, following edges in both directions. The "is this the current project" check must still report correctly when the editor's project is the one open in the workspace.

Today the search from a switch fetches the start vertex with the untyped `AdvRRGraph.GetVertex(switchAdvName)` and runs a breadth-first walk with an explored set. It decides whether a vertex is a switch by checking whether `curVertex.SwitchComponentNames` contains the vertex's own `ADVentName` (ordinal comparison). It builds the neighbour list by joining `NeighborsOutputEdges` with `NeighborsInputEdges`. Separately, the current-project property compares the workspace's current project with `DWRMgr.GetOwningProject<LanlaToProjectExe>()`.

The graph API has probably moved on. Switches now appear to be their own vertex kind, `CyAdvRRSwitch`. Vertex lookup is generic, and vertices expose a combined `Neighbors`. The owning project is now a `LanlaToProjectPSoCExe`, the same type the analog editor's viewport and colour code switch to. If the old project type stayed, `GetOwningProject` would probably not match the new project, and the check would silently return false. Related files also move to `ICyResourceModelMgr`, pull in the Directives namespace, and alias `CySignal` to resolve an ambiguity. Here I only need the Directives import. The Design, RoutingManager and AMan imports look unused, and I still need to confirm that before dropping them.

I'll decide whether a vertex is a switch by its type rather than by the name-list match. The type now marks switches directly, so a name list that might not be filled in the same way would duplicate that knowledge. I'll fetch the start vertex as `GetVertex<CyAdvRRVertex>`, because the walk works on the base vertex type. I'll use `Neighbors` in place of the two-list concatenation, assuming it covers both directions.

Some edge cases need care. The starting switch must still be expanded even though it is a switch, which the `curVertex == switchVertex` clause keeps. A neighbour reached in both directions must not be queued twice, and the explored set handles that. I still need to check what the generic `GetVertex` does for an unknown name or a vertex of another type, since the walk enqueues whatever it returns. A test should pin down three things. From a switch, the result includes wires reached over both input and output edges. It stops at, and does not expand past, an adjacent switch. The current-project property is true exactly when the editor's project is the open workspace project.